The log-file collection class compares enum values by casting both sides to int first. This happens when it finds the highest message level, when it counts entries above Information, when it applies the process-type filter, and when it checks whether a file was recognised as BackupDB, Install or UpgradeDB. The casts add noise and hide what the comparisons mean. The code is also inconsistent, because a few neighbouring comparisons already compare the enums directly. Please make all of these comparisons read as plain enum comparisons. Behaviour must stay exactly the same, including ordering, filtering and the summary text.

In several places this code works on LoggingSupport.LogMessageLevel and LogFileRecord.LogProcessType values by casting them to int before comparing. The summary loop keeps the maximum MessageLevel in res and counts records above Information to build logMessageOutput. The file scan tests whether LogProcessTypeFilter equals Unknown and whether lpt is greater than Unknown. The max-level loop further down updates maxLevel the same way. The code is mixed: in the filter conditions, the right-hand operand already compares LogProcessTypeFilter to BackupDB, Install or UpgradeDB directly. So the casts are not needed for the code to compile. They are clutter.

C# defines ==, <, > and the other relational operators on any enum type. It compares the underlying integral values, so dropping the int casts does not change results. This holds whether the enums' underlying type is int or some other integral type, as long as both operands are the same enum type, and here they are. I considered the other forms the code suggests. One is to keep the casts and add them to the comparisons that lack them, which only spreads the noise. The other is Comparer<T> or CompareTo, which is heavier and reads worse than a direct operator. Plain operators are the minimal, readable choice.

The only edge case to check is that each comparison really pairs one enum type with itself. fr.MessageLevel, res and maxLevel are all LogMessageLevel, and LogProcessTypeFilter and lpt are LogProcessType. If any of those were declared as int, removing the cast would fail to compile, so the compiler will catch a mistake. The meaning still relies on the enum members being declared in order of severity. That was already true with the casts, so nothing changes there. The non-short-circuit | between the filter conditions stays as it is.

No other files need changes. Existing tests, or a small new one, should pin down two things. First, the summary reports the highest level and lists only entries above Information. Second, the filter keeps BDB, HFU and UPD files both when LogProcessTypeFilter is Unknown and when it matches the type, and skips them otherwise.